The form's guide tab misbehaves when its pages are set up again. The re-added guide page lands at the end of the tab strip rather than first, and the requested start page can resolve to the wrong form. Whatever the guide state, the guide tab should sit first and the start page should open correctly.

SetupPages records startIndex as TabPages.Count - 1 before removing anything. It relies on the comment's assumption that the drop in page count, added to startPage, lets the later switch find the right form. That only holds if both GuidePage and TitanTVGuidePage are present at that moment. When an earlier call has already removed one of them, Count is smaller, the offset comes out short, and the switch picks the wrong page. The simplest fix is to normalise startIndex by incrementing it once for each guide page that is currently missing, so the baseline always counts both as present. I prefer that to reworking the switch.

The re-add path also uses TabPages.Add, which appends CurrentGuidePage at the end even though its TabIndex is set to 0. Insert(0, ...) puts it first, where it belongs. A test should run SetupPages twice, switching TitanTV on and off, and check that the guide tab ends up at index 0 and the start page resolves to the same form each time.